The iTunes recovery form is hard to read and maintain. Its worker threads are called t1, t2 and t3. Loop sentinels are all called flag. Event handlers carry names such as MainForm_* and treeView1_* that do not match the form or its controls. The export worker's name is misspelled. ThumbAsJPG suggests JPEG output it never produces. A notes grid column is named Text, which hides the form's own Text property. I want these names to describe what they hold or do, and the small redundancies cleaned up, with no change in behaviour. Tests that reach fields by name should follow the new names.

The form starts three loader threads in its Shown handler and stores them in fields called t1, t2 and t3. Stop, Home and Back later abort them through those fields, so the only guide to which is which is the comment above the Start calls and the Name strings. Each loader loop runs while its list pointer is non-zero or a local flag is still true. That flag's real meaning is that this is the first pass, which lets an empty list throw once inside the try and then stop. The SetPanelVisable parameter ExportLableShowText picks "Load:" when it is true, so its name is the opposite of what it means. I will rename the fields to imageThread, personThread and notesThread, the locals to firstPass, and the parameter to isLoading.

Several handlers are named after a form or control that is not this one: MainForm_MouseMove/Up/Down, treeView1_Leave, treeView1_BeforeSelect, and ITunesDataRecovery_Load/Shown. The comments already refer to iTunes_Data_FormClosing and ITunes_TreeView_NodeMouseClick, so I will match that convention with iTunes_Data_* and ITunes_TreeView_*. These methods are probably wired up in the designer file. Those subscriptions need a look and must be renamed together, or the build breaks. RecvoeryITunesData becomes RecoveryITunesData, so whatever starts it on a thread has to be updated too. ThumbAsJPG becomes MakeThumbnail, since it only calls GetThumbnailImage. Its callback and temporary local fold into one return, and the image loader no longer needs the extra (Image) cast.

In the designer, the notes column field Text hides Form.Text inside this class, which is a trap for anyone setting the caption. I will rename it NoteText and rename the oddly named EMail column to OtherEmail. Their DataPropertyName values, "Text" and "OtherEmail", stay as they are, so binding to dtNote and dtABPerson does not change.

The rest is tidying that keeps the same results. Convert.ToInt32 around ptrsum.ToInt32() does nothing, and ptrsum becomes imageTotal. The stray unary plus in "fileTotalCount += +..." goes. The three DataTable locals in the recovery switch are used once each, so they can be inlined. picItemt becomes picItem. In the scroll code, mScreenRelativeLoc is a copy of this.Location that is used only for X, while Y is read from this.Location directly. Offsetting by this.Location.X and this.Location.Y gives the same point and reads more evenly.

The edge case that matters is the tests, which read private fields by string through TestUi.Get. A stale "t3" would not fail to compile. It would return null, and the opening wait loop would spin all its iterations before going on. "t1" and "t2" would hand null threads to the Stop/Home test. Those strings must change to notesThread, imageThread and personThread along with the fields. I should also search for other reflective lookups of the old names, including "EMail" and "Text".

For tests, the existing Stop/Home test should still find live imageThread and personThread after the form opens, and see imageThread join after Stop_Button_Click. A useful addition is a check that the opening wait actually finds notesThread as non-null, so a future rename cannot go unnoticed again. It is also worth confirming that the progress bar maximum still equals the image total and that the form caption can be set normally now that Text is not hidden.